The CurrencyAppService and the other NamedEntityAppService-based services declare their dependencies with C# primary constructors. We want them to use ordinary explicit constructors instead, so the services follow one conventional style and the injected context is reachable only through the base class.

Today CurrencyAppService takes adminpanelDbContext db as a primary-constructor parameter and forwards it, with "Currency:NotFound", straight to NamedEntityAppService. That parameter stays in scope across the whole class body. Some services, such as CoveragePlanAppService, reach the context through the base's Db property, so a stray use of db could probably capture a second copy without anyone noticing. The same pattern repeats in the Tag, Title, City, State, Country, Specialty, Organization, RefundReason, PatientLocation, CoveragePlan and Nationality services.

I'll give each class an explicit public constructor taking the same adminpanelDbContext and passing the same not-found key to base. Authorization attributes, interfaces and method bodies stay as they are. No public surface changes, so dependency injection and proxies should resolve as before. Tests only need to show that each service still builds through DI and still returns its localized not-found key for a missing id.